The method that posts the T&C acceptance JSON builds an HttpRequestMessage for the post address and then never sends or uses it. The actual post goes through the client's PostAsync call, so the extra object only adds nesting and misleads readers into thinking it matters. The caller's check on the returned string also has a redundant pair of parentheses. I want this code tidied so it reads plainly, with identical behaviour: same headers, same request, same response handling, same success check.

Right now PostStreamAsync creates an HttpClient and a StringContent, then opens a using block around a new HttpRequestMessage for HttpMethod.Post and PostURI. Inside that block it adds the ContentType and Basic Authorization headers to DefaultRequestHeaders and awaits AWSPostClient.PostAsync(PostURI, content). The request message is disposed at the end and is never passed anywhere. It is dead weight, and a reader might assume the headers are attached to it when they actually live on the client.

I plan to drop that using block and move its body up one level inside the existing HttpClient and StringContent usings. The header setup, the awaited PostAsync with ConfigureAwait(false), and reading the body into PolicyEndpointPostResponse all stay as they are. I could instead start using the HttpRequestMessage and send it with SendAsync, with per-request headers. That changes how headers are applied, and it goes beyond a tidy-up, so I am not doing it here.

At the call site, the doubled parentheses around PostStreamAsync(...).Result go, and the comparison with "Received Successfully." stays unchanged. The retrieve-side runtime gets the matching treatment: the temporary client variables fold into the using statements with object initializers. A test should confirm the outgoing request still carries the Authorization header in Base64 form, so user "u" and password "p" still yield "Basic dTpw". It should also confirm that a "Received Successfully." response still leaves the return status unchanged, while any other body sets ReturnStatus.Error.